When the address block is validated, a failure in the US state, ZIP, or ZIP extension checks (or the foreign state or ZIP checks) is flagged, but the highlight and error icon vanish right away. So the user never sees which field is wrong. The flagged field should stay highlighted, with its error message, until the input is fixed. Fields should still reset to a clean look when validation passes.

In the US-address branch, the code runs the checks on cboF90221UsState, txtF90221UsZipCd and txtF90221UsZipExt. When a check fails it probably sets mblnErrFlag and colours the control. But after the nested checks, the code always sets BackColor back to Color.White and clears the messages on errFTD90221msg for all three controls. The foreign branch does the same for txtF90221ForState and txtF90221ForZipCd. So any error marking done inside the checks is wiped out straight away. The fix is to guard those resets with !mblnErrFlag, so the clean-up runs only when no error has been raised.

I could instead clear each control on its own success path inside the nested checks. But the single guarded block keeps the current structure and touches less code. One catch: mblnErrFlag may already be true from an earlier field in an "ALL" pass. In that case these controls would not be cleared even if they are valid now. I still need to check where the flag is reset before validation starts. Tests should cover four cases. An invalid US ZIP should keep its highlight and message. An invalid foreign state should do the same. Valid input should clear all of them. Finally, fixing a field should remove the old marking.